Clicking the Profile tab in the main menu does not open the profile page; the games list stays on screen. The tab should show the profile panel, with the games panel hidden, and switching back to the Games tab should restore the games list.

TransitionToProfilePanel passes instance.DefaultPanel to InternalTransition. DefaultPanel is the games panel, so the Profile tab just transitions back to the games list. The fix is to pass instance.ProfilePanel, which the menu already holds. I don't want to add a new transition path when the existing one only has the wrong target. A test that starts the menu, clicks Tabs/Profile and finds the profile heading without any GamesPanel entries, then clicks Tabs/Games and finds the games heading, should pin this down. It should also assert that no exceptions were raised.

Init also needs to fill GamesList itself. It should look it up under DefaultPanel with GetComponentsInChildren<OnlineGamesList>(true). The include-inactive flag matters because the panels are probably deactivated at that point. Taking index 0 assumes at least one list exists and throws if there is none. That is probably acceptable, but the scene setup still needs a look to confirm it.